When a downloaded module package arrives as a stream that hands back only part of its data per read, the copy kept for saving at exit comes out incomplete. The saved package should contain the whole download, and the catalog reader should be closed after use.

Right now MefXapModuleTypeLoader_StreamNotSaved allocates a buffer of e.Result.Length and calls Read once. The comment openly assumes a single Read returns the whole stream. Stream.Read does not promise that. It may return fewer bytes, and the return value is ignored. The rest of the buffer then stays zeroed, and SubDealerModel.AddModul stores a corrupted package. I could write a loop over Read until the count is filled, but BinaryReader.ReadBytes already loops until it has the requested count or reaches the end of the stream. That keeps this to one line. I'll drop the assumption from the comment.

Separately, the StreamReader sr used to build the ModuleCatalog from XAML is never closed, so I close it after the catalog is created. A test should serve a module package larger than a single read's worth of data. It should check that what is handed to SubDealerModel.AddModul, and saved at exit, matches the served bytes exactly. The test helper probably needs a byte-array write for binary packages.